Several spots in the event and curve editing code carry noise that makes them harder to read than they need to be: casts that add nothing, and temporary variables used once and then dropped. Examples are the check that marks the event name as "(Multiple)", reading back the newly appended trigger, setting the grid background colour, applying the time multiplier, and sorting curve points. I want these written directly, with no change to what the editor does, so the logic is easier to follow and review.

Each spot does something simple in a roundabout way. In the multi-selection refresh, the event of each hkEventTrigger is cast to object before being compared with evt. After adding a trigger, RefCount is copied into count, then count - 1 into index, then passed to Deref. The variables grid colour goes through a local named background. TimeMultiplier gets an explicit (float) cast of multi, while the same multi is assigned to timeSpinner.ValueMultiplier with no cast. The curve point sort builds a named CurvePointNodeComparer just to pass it to Sort. I will inline each one.

Two of these need checking rather than assuming. Dropping the (object) casts changes reference comparison into whatever != means for the event type. If that type overloads equality, "(Multiple)" could show in different cases, so I have to look at the type QuickDeref returns and make sure there is no overload, or that it still matches on identity. The float cast is probably redundant, since multi already goes to ValueMultiplier without one. Still, I should confirm the declared type of multi and of TimeMultiplier so the code compiles with no silent widening or narrowing. The other three are pure inlining. Deref( refMaker.RefCount - 1 ) still reads the last appended trigger, and the comment about the index stays true.

A test should pin down that two triggers sharing one event object leave the event name text alone, while different events set it to "(Multiple)". It should also check that after a click the new trigger receives the time value.